The BoardBuilder code no longer compiles against the current shared enums. The drop-in animation kinds and the clipboard paste results have been renamed, and placement callers need a sensible default drop-in behaviour. Bring BoardBuilder in line with the renamed values so that it builds again. The paste error messages should still show the same text for oversized and unpasteable clipboard contents.

In BoardBuilder, AddAsset requires every caller to pass a DropInAnimationKind explicitly, even though the optional debugId comes after it. The clipboard paste handler switches on PushStringToTsClipboardResult.TooBig and BadData, but those members are now named TooLarge and Failure. Elsewhere the drop-in kinds have settled on Animate and Place, replacing Full, None and FromDistance, and PresentUpdateResult now uses SomeFailed. So the switch cases have to be renamed. I'm keeping the two DisplayInfoText messages and the 3.5f duration exactly as they are. Each case still maps to the same message.

For AddAsset I'm giving localDropIn a default of DropInAnimationKind.Animate rather than adding an overload. That keeps callers such as TileBuilderBoardTool source-compatible, and the parameter order stays valid before debugId. Animate seems the natural choice because the tile tool passes it whenever the drop effect is wanted. I still need to check other AddAsset callers for removed enum names. A test should check that AddAsset without a drop-in kind forwards Animate to Board.AddAsset, and that each paste result shows its matching message.